During a run, the status bar (toolStripStatusLabel_Status) is set directly from the thread that reads the engine's output, not from the form's UI thread. WinForms controls must only be touched on their own thread. The status updates ("Construction", "Searching", "Complete!") should happen on the UI thread, the way output lines already do, and a test should guard this.

redirectCMD runs on threadOne and reads the engine's standard output line by line. Output text already reaches the rich text box through SetText, which marshals the call. But when a line contains "Making", "Search" or "Complete", the code assigns toolStripStatusLabel_Status.Text straight from that worker thread. It usually appears to work, which is probably why nobody noticed. It is still a cross-thread control access and can misbehave unpredictably. I'll wrap each assignment in this.Invoke with a MethodInvoker. That keeps the status change in order with the line that triggered it, unlike BeginInvoke. The if/else order stays the same, so a line holding both "Making" and "Search" still shows "Construction". The doc comment needs to say the status bar also goes through Invoke.

Before the existing RunTests mode loop, I'll hook Status.TextChanged and record whether form.InvokeRequired is true when it fires. After the status and output assertions, the test asserts that this never happened. The existing sequence assertions should keep passing unchanged.